The Preminet 2.0 review data type holds its score only as a string. It has no place for who wrote the review or for the review text. Reviews coming back from the catalog server should carry a numeric score, the reviewer and the review body, so clients can show and sort them.

Today the review class in the Preminet20 data types keeps action, dateTime, score, id and timestamp. Score is a string field exposed through a string Score property. It has nothing for the author or the text of the review. I want Score to be an int so callers can compare and average it without parsing it each time. I also want two new string properties, ReviewBy and Value, defaulting to String.Empty like m_action and m_id, so an unset reviewer or text reads as empty rather than null.

I place the new properties just ahead of Id. Changing Score's type breaks every place that reads or writes it as a string. The response parser that fills reviews probably needs to call int.Parse or TryParse on the score attribute and decide what to do with a missing or non-numeric value. Those callers need a look. A test should parse a sample review and check the integer score, reviewer and text, plus the defaults when those are absent.